The database helper misbehaves on MySQL and holds connections open. The current-time SQL fragment comes out as " sysdate " on MySQL, which MySQL does not accept without parentheses. Switching the provider from SQL Server to MySQL leaves the SQL Server flag set, so SQL Server syntax keeps being generated. All callers also share one static connection that the query helpers never close, so it stays open and is reused across calls. I want valid time SQL on every provider, correct flags after a provider switch, and every query helper to release its connection when it is done.

Right now the helper keeps a single static DbConnection, `conn`. The connection property creates it on first use and afterwards hands back the same object, reopening it if it is Broken or Closed. The query helpers take a connection and run their command, and their `finally` blocks, where they have one, are empty, so nothing ever closes that connection. `Now` returns " getdate() " when `IsSQLServer` is true and " sysdate " otherwise. When the DAL setting selects MySQL (case 2), only `_dbFactory` is replaced and `IsSQLServer` keeps whatever value it had. The comments on `IsOracle` and on that case describe this as if it were intended.

These cause three separate problems. On MySQL, `SYSDATE` is a function and needs parentheses, so the bare " sysdate " produces invalid SQL. After a switch from SQL Server to MySQL, `IsSQLServer` is still true, so `Now` returns getdate() and every other check on that flag picks SQL Server syntax. The shared static connection means every caller, on any thread, uses the same object, and because nothing closes it the server-side session stays open for as long as the process lives.

For `Now` I will keep the current shape and add a MySQL branch that tests `_dbFactory is MySqlClientFactory` and returns " sysdate() ". The Oracle path keeps " sysdate ". I would rather not add a third flag: `IsOracle` is derived as `!IsSQLServer`, and the factory already tells me which provider is active. In case 2 I will set `IsSQLServer = false` explicitly, and I will rewrite both comments so they describe the new behaviour. `IsOracle` will still be true on MySQL. That is unchanged, and the comment will still say so.

For connections I will remove the static field altogether. The property will call `GetDBConn(ConnectString)` every time and open the result if it is Closed, or close and reopen it if it is Broken. A newly created connection is probably Closed, but keeping both checks costs nothing. Each helper will then call `Close()` in its `finally`. That covers the method that returns an "Error：" string from its catch, the two DataView methods that only record `LastErrorMessage`, `QueryToDataSet` and the method just before it, and the two methods whose variable is named `conn`. Once the field is gone, those `conn` names have to refer to locals, so I need to confirm that they do. I am closing rather than wrapping in `using` because the method bodies and their return paths can stay as they are, and with provider pooling `Close` returns the physical connection to the pool anyway. One edge case needs checking: if a connection is obtained inside the `try` and that call throws, `connection` could still be null when the `finally` runs. I need to check where each one is assigned.

Tests should pin down the following. `Now` returns getdate(), sysdate and sysdate() for the three providers. Configuring SQL Server and then MySQL leaves `IsSQLServer` false. Two reads of the connection property return different objects. After each query helper returns, whether it succeeds or fails, its connection is in the Closed state.